The metrics generator only works on one machine, because the folder it runs TextTransform.exe in is hard-wired to a D: drive path. That folder should come from the program's configuration so the generator runs from any checkout or build location, including a scratch folder under test.

Right now the program starts TextTransform.exe with GenerateMetrics.tt as its argument. It sets WorkingDirectory to a fixed absolute path, D:\hitman5\code\src\apps\Metrics\MetricsGenerator\. It then waits for the process to exit. The relative template name is resolved against that folder, so on any other machine or checkout, or on a non-Windows host under Mono, the template isn't found. I'll read the folder from ConfigurationManager.AppSettings under "MetricsGeneratorFolder" instead, which needs a using for System.Configuration. The project probably also needs a System.Configuration reference, and that still needs checking. An app setting fits better than deriving the path from the executable's location, because the template lives outside the bin folder.

The config file should set the value to ".", meaning the current folder. A missing key would give a null WorkingDirectory, and I expect the process would then run in the current directory, though that needs a look. The test should copy the exe and its config into a separate folder and start it with the template folder as its working directory. It should then check that GenerateMetrics.cs is produced with the expected classes.